The class that holds an extension's file details is called `ExtensionFileInfo1`. The trailing "1" carries no meaning and makes every engine factory read as if a second variant exists. Rename the type everywhere to a clean name. Kaspersky, Vipre, BitDefender and WebGrade instances must still be built from the same subfolder, controller address, name and executable settings.

The Kaspersky factory builds two `ProcessExtension` objects, one for the first instance subfolder and one for the second. Each passes a new `ExtensionFileInfo1` with the combined path, the instance's controller address, `Properties.Settings.Default.Kaspersky` and `KasperskyFile`. The Vipre, BitDefender and WebGrade factories do the same. The `ProcessExtension` and `WebGradeProcessExtension` constructors take `ExtensionFileInfo1` as a parameter. The odd suffix is unclear and has no sibling type to tell apart from, so this is a pure rename. I am renaming it rather than adding an alias or a subclass, which would keep the confusing name around.

Everything has to move at once: the class and its constructor, the two constructor signatures that take it, and every factory call site. I need to search the rest of the project for remaining references before I consider it done. Behaviour stays the same. The constructor still reduces `currentInstancePath` with `Path.GetDirectoryName`, so the trailing-separator quirk stays. A build is the main check.